The helper in PromotionListViewModel that turns an empty Guid into null is called Anonymous. The name hides what it does and confuses anyone reading the save path. It should get a name that says what it does, and behaviour must stay exactly the same.

The save path in PromotionListViewModel passes row.ProductId, row.ProductFamilyId and row.CustomerFamilyId through the internal static helper Anonymous. That helper returns null when the Guid equals Guid.Empty and returns the Guid otherwise. The logic is correct, but the name says something about anonymity and nothing about the empty-to-null mapping, so a reader has to open it to see what the save call sends. I'll rename it to NullIfEmpty and leave the body untouched. That is better than inlining the ternary three times, because the helper is internal and is probably referenced elsewhere.

Because the method is internal, other code in the assembly or a test project with InternalsVisibleTo may still call Anonymous. I still need to search for those callers and update them, or the build breaks. A test should check three things: NullIfEmpty(Guid.Empty) returns null, a non-empty Guid comes back unchanged, and saving a row with empty optional ids sends nulls for those three fields.